The MonoBehaviour scripts across the project are cluttered with needlessly qualified calls such as UnityEngine.Object.Destroy, Object.DontDestroyOnLoad and base.gameObject. These should read like ordinary hand-written Unity code so they are easier to maintain, with no change in behaviour.

In ShowUnityAd, Awake logs the object name through base.gameObject, keeps the first instance alive with UnityEngine.Object.DontDestroyOnLoad, and destroys duplicates with UnityEngine.Object.Destroy. The reward handler looks up SelectUI through UnityEngine.Object.FindObjectOfType. Since the class derives from MonoBehaviour, all of these resolve to inherited static members and to the inherited gameObject property. Writing them unqualified therefore resolves to the same calls.

I am dropping the qualifiers rather than wrapping the singleton logic in a shared helper. The goal is readability only, and a helper would change structure across many classes. The same cleanup applies to the other singletons and scripts, such as AdmobController, NativeFeatues, SoundController and Thing, so the codebase stays consistent. I keep the existing comment that an unlock is dropped when no SelectUI is present. There is no new logic to test. A quick check that one ShowUnityAd survives scene loads and duplicates are destroyed would confirm nothing shifted.